The map view control's constructor uses meaningless local names like mapView2 and mapView3, next to the real mapView parameter, so readers can't tell which object is which. Give these locals names that say what they hold, with no change in behavior.

Right now the constructor makes a CIMMapView with InstanceID -1 and passes it to mapView.QueryDefinition. It then stores mapView in _parentMapView, calls ToMapView on it, and if the result is non-null, subscribes MapView_ViewSizeChanged to its ViewSizeChanged event. Both locals have numbered names that echo the mapView parameter, which makes them look like copies of it. In fact one is a queried view definition and the other is the view wrapper used to subscribe to size changes. I'll rename them to viewDefinition and parentView.

This is only a rename. The null check, the event subscription and the Is2D-based visibility of _scaleBtn and _heightBtn stay as they are. Both locals are used only within the lines I'm touching, but I still want a quick look to make sure nothing further down refers to the old names. No new test is needed. The existing build and any tests covering the view-size subscription should pass without changes.